On a PC whose regional settings use a comma as the decimal mark, positions and altitude from the $GPGGA text sentence come out wrong or not at all. While the receiver has no fix, the empty position fields stop the sentence from being read. A 2D lock reported earlier by the binary GPS format also stays set after a text sentence arrives. Fixes should read the same on any locale. No-fix sentences should still update the time, lock and satellite count.

The text-sentence branch splits the line on commas and calls double.Parse on the latitude, longitude and altitude fields. That uses the thread's current culture, so under something like de-DE the point in "4807.038" is not taken as a decimal mark and the value is misread or rejected. Empty fields during no-fix make double.Parse throw, and split[3][0] or split[5][0] throws an index error on an empty hemisphere field. The surrounding catch swallows the exception, so the rest of the sentence, including the lock flag and TrkSats, is never stored. I will switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. TryParse leaves 0 on failure, which is a sensible "no position" value. I will replace the index checks with StartsWith so an empty field falls through to the default hemisphere. The int.Parse and byte.Parse calls on the fix-quality and satellite fields stay as they are, since those fields hold plain digits.

This format has no notion of a 2D lock, so I will clear Lock2D here. Otherwise a value left by the binary path goes stale. The same culture problem probably exists wherever user-entered numbers are parsed, such as the numeric entry's GetDouble, so that needs the invariant culture too. A test should feed a $GPGGA sentence while the thread culture is de-DE and check latitude near 48.1173, longitude near -11.5167, altitude 545.4 and the satellite count. Ideally another test covers a no-fix sentence with empty fields.